The EnvioDTE management window (G_EnvioDTE) has two actions with no checks behind them: resending a sobre to the SII and emailing a sobre to the client. After a resend, the stored Track ID and the SII result XML should both reflect the new submission. Emailing should tell the user that the email went out and should deliver exactly one message, with the sobre as its only attachment, to the address typed in the window. Both actions are how users recover from failed submissions and deliver documents to clients, so both need to work reliably and stay working.

The test class already drives the SII flow directly. It prepares an emitter with BaseDatos.PrepararEmisor, gets a token from BD_EnvioDTE, uploads a sobre with Subir and reads the stored result with BaseDatos.Resultado. It also checks the mail that goes to the sales manager when the result comes back with reparos. What it never does is open G_EnvioDTE and press the buttons a user actually presses. I want two tests that do that: one for "button_reenviar" and one for "button_notificar". They should work through the real grid and text box and not through the data layer underneath.

For the resend test I upload a facture sobre with folio 12, so it doesn't collide with the folio 11 used by the reparos test, and record the first Track ID. Then I open the window, select the row whose "Código EnvioDTE" cell matches and click resend. A resend that only resubmits, without reading the SII answer again, would leave the old data in place. So I assert two things. The Track ID must differ from the first one. The stored "Resultado XML" must contain the new Track ID inside its TRACKID tags. Together these show that the result was read again for the new submission, and that the ID and the XML agree with each other. I call Dialogos.Cerrar before opening the window, probably so that dialog messages from the upload don't leak into the test.

The email test doesn't need the SII at all. I store a sobre with folio 13 through BaseDatos.GuardarEnvio and open the window. I pick the row, type a per-company address into "textBox_email" and click notify. The confirmation probably arrives after the click returns, because the send seems to run off the UI thread. So I poll Dialogos.Mensajes up to 50 times, sleeping 100 ms and calling Application.DoEvents each time, so that any continuation posted back to the form gets a chance to run. After that I expect exactly one message, "Información: Se ha enviado un email al cliente con el EnvioDTE". If the click raises no dialog, or raises more than that one, the test should fail.

To read the mailbox I wrap BaseDatos.Correos in Task.Run and take its Result. Done on the test thread, with the window's synchronization context in place, a blocking wait on async mail code could probably deadlock. Reading from a pool thread matches how the program itself reads mail. Then I assert that exactly one mail arrived, that it has a single attachment, and that the attachment is named "Envio_DTE_" followed by the EnvioDTE code and ".xml". That pins down that the client gets the sobre and nothing else.

The email test needs System.Threading for Thread.Sleep and System.Threading.Tasks for Task.Run, so those usings come in. The using blocks dispose the window before the asserts run. The asserts read the database and the mailbox, not the window, so disposing first doesn't matter. Any fix needed inside G_EnvioDTE for these tests to pass still has to be checked against how the window saves the result and sends the email.